Hitting a wolf that has not noticed the player alarms it, but the day/night cycle never counts it as a spotted enemy. When it then dies, the count still drops by one, so other enemies that are still alarmed stop being counted. The spotted count should stay correct for wolves. The wolf's sound instances should also be freed when it goes away.

In the damage handler the wolf takes the sender as its target and sets isAlarmed, but it never calls EnemySpotted. The death path calls EnemyDespotted for every wolf, alarmed or not. The teardown already calls EnemyDespotted only for wolves that are alarmed and still alive. So hitting an unaware wolf and then killing it takes one more off spottedEnemies than it ever added. I keep this in step by calling EnemySpotted in the damage path only on the change from not alarmed to alarmed. The death call then runs only if isAlarmed, which matches how the zombie's death now works. Health is 0 or below after death, so the teardown check does not count the wolf off a second time. The same teardown also ought to release the three FMOD event instances, which are named Zombie_TakeDamage, Zombie_Roam and Zombie_Attack. Right now they are probably never freed.

A test should hit an unaware wolf lightly so that nearby enemies are alarmed, and check spottedEnemies. It should then kill the wolf and check that the count drops by exactly one.